The crane hook picks up damaged cars from any distance straight ahead instead of only within its reach. Parking a single damaged car also shows the level-complete panel at once. The hook should respect its reach, and the level should finish only at crane parking.

Right now the hook's raycast passes `hook.transform.forward * distance` as the direction and gives no maximum distance. Unity normalises the direction, so the scaled vector has no effect and the ray has unlimited range. Anything tagged "damagecar" anywhere ahead counts as a hit. `Debug.DrawRay` draws the intended length, which hides the mismatch. The fix is to pass plain `forward` as the direction and `distance` as the maxDistance argument. Clamping by hit.distance afterwards would also work, but the extra argument is simpler. The reach test should place a car just outside reach and check that it stays active. It should then move the car within reach and check that it is picked up.

The second bug is in the parking branch. Both the hookcar2 and hookcar1 paths call `gamecond.LevelComp()` as soon as the car is parked, so the panel appears after the first car. I'll remove both calls. Completion should probably come only from entering "craneparking", which the test already expects. The test should assert that `levelCompletePanel` stays inactive after each car is parked. It should also stop resetting the panel by hand before the final trigger.